Every test run copies the Project folder into a fresh temporary directory, and these copies are never cleaned up, so the temp area keeps filling. Old copies should be removed as tests go. Reading status bar text by position also needs to work with how the main window now lays out its status bar.

Start builds a new folder under the temp path named with a GUID for each call, copies Project into it, runs the seeds, and hands it to Host.Start. Nothing ever deletes these folders. I want to remember the folder from the last call in a module-level field and delete it recursively on the next Start. I do that after Host.Start(folder), not before, on the assumption that starting the new host is what lets go of the old program's files. Deleting earlier could hit files still in use. That ordering still needs a check against Host. On the first call the field is Nothing, so nothing is deleted. The folder from the final call stays behind. A test should call Start twice and check that the first folder no longer exists while the second one does.

Status(i) currently reads Host.MainWindow.Status.Items(i - 1).Text, which assumes a strip-style control with an Items collection. The status bar is probably now a plain container of child controls, so the lookup should use Controls(i - 1) with the same 1-based index. Child control order has to match the visual order for this to hold, which is worth confirming in the window code. A test reading Status(1) after a known action should pin that down.